Two screens misbehave at the edges. On level selection, if the saved score list stops at the last level played, the level right after it should still open when tapped. On the credits screen, pressing Back before the first update has run should still return to the level-cleared screen. Both should work without error.

The level selection test currently opens level 2 of pack 1 from a fresh list. I want to cover the case where a score exists for level 2 but nothing is kept for later levels of that pack. I simulate this by setting the score and pruning later entries with RemoveAll. The screen probably decides whether the next level can be played by looking up the following entry in the list. When that entry is missing, the lookup probably fails or leaves the level locked. The test taps the spot where the level after it should be and expects a GameplayScreen with levelNum 3. I still need to check the exact lookup in LevelSelectionScreen and make it treat a missing next entry as playable when the previous level has a score.

For credits, the existing test backs out after updates have run. The new case builds a fresh CreditsScreen, adds it, and backs out at once. Its exit path probably touches the floor or bodies that only the first update creates. So the cleanup has to tolerate that state being absent, and the test expects LevelClearedScreen on top after two frames. This fits alongside the other cleanup fixes, such as a reset match leaving no extra body in the world.